Stock trade and order updates can arrive at this adapter before a combined-conditional trade view is attached, or after it has gone. The adapter then throws instead of ignoring the update. Disposing the adapter also leaves it subscribed to SM message notifications, so a dead adapter keeps receiving those notifications and stays alive. Updates with no view should be dropped quietly, and disposal should fully detach the adapter.

The stock trade and stock order handlers call combCondTradeView.UpdateStockTrade and UpdateStockOrder directly. This happens in both branches of the Is_showCCTradesOnly and Is_showCCOrdersOnly checks. When no view is registered, each one is a null dereference on an event thread. Other handlers in this family probably null-check the view already. I use the null-conditional call on every one of these four call sites, so a missing view just drops the update. Each filter still runs first, so IsStockCombCondOrder behaves as before. The sibling adapters get the same fix, including their position handler.

Dispose already removes the userDefMsgModel and WebMarketHandler.Instance.OnMarketServerUpdated subscriptions, but it never detaches Handler_NofitySMMessageUpdated. The fix is to unsubscribe it from SMMessageHandler.Handler, guarded by a null check in case the handler was never created. The matching subscription site is probably guarded the same way, which I still need to confirm.

Tests should cover three things. A stock trade or order event with no view, in both filter modes, must not throw. After Dispose, an SM message notification must not reach the adapter. Dispose must succeed when SMMessageHandler.Handler is null.